When intersecting target bodies with several tool bodies to make curves, one failing tool body stops all the later ones from being intersected. Only the tool bodies before the failure produce curves. Every tool body should still be intersected and contribute its curves. The overall result should still report that something failed.

In both curve-making loops over the tool bodies, each iteration builds an initializer through DoIntersectBodyForMakeCurvesInitializerGetter for a single body. It then does `result = result && initializer.Execute()`. Because `&&` short-circuits, once `result` turns false, `Execute()` is never called for the later bodies. Their initializers are built but discarded, so those bodies never get intersected, and their curves probably never reach `results` or `info`. The existing comment even admits this. That is surprising for a batch operation where each body is meant to be handled independently.

The smallest fix is to reverse the operands: `result = initializer.Execute() && result`. `Execute()` then always runs, and `result` still ends false if any body failed. Using a non-short-circuiting `&=` would work too, but swapping the operands keeps the existing style. I update the comment in the first loop to match.

A test should cover three tool bodies where the first intersection fails. It should check that the second and third are still processed and that their curves appear, and that the method still reports failure overall.